The codebase still uses the old LORDETRA.Tool root namespace and the "Vrg" name for this headset family. The family should carry the name Elletor, under a VR.Tool root, across its providers and models. That way the code, the HeadsetType.Elletor value and the configuration sections all use one consistent name.

Right now the hub definition provider lives in LORDETRA.Tool.Core.Vrg.Providers and is called VrgHubDefinitionProvider. It imports the enums, interfaces and models from the LORDETRA.Tool.Core namespaces. The rest of the family is being renamed the same way: the value factory becomes ElletorDeviceValueFactory under VR.Tool.Core.Elletor.Models.Device. The new tests already expect ElletorHubDefinitionProvider from VR.Tool.Core.Elletor.Providers and register it as IHubDefinitionProvider when the headset type is Elletor. So this file has to match. I only change the usings, the namespace and the class name. GetHubDefinitions keeps its body, so the vendor and product ids it returns stay as they are.

Every registration and reference to the old class name still needs a look, probably in Startup and the family configuration. A stale reference would fail the build rather than fail quietly. The value factory's doc comment still says "LORDETRA GUN", and I need to decide whether to reword it. The test should pin down that resolving IHubDefinitionProvider under HeadsetType.Elletor gives ElletorHubDefinitionProvider.